The Check4 chart grader crashes or grades wrongly on some student files. A series with no c:tx/c:v name throws a null reference. So does a chart outline whose spPr has no a:ln element or no w attribute. The title check ignores characters the student left out, and it removes every copy of a repeated expected character, so a wrong title can score as correct. A series whose own data labels set a non-10pt size escapes the deduction whenever showVal is on. Grading should not crash, and each of these mistakes should cost the right points.

Both series loops, the one near the number-format check and the one near the data-label font check, read txNode.value right after looking up c:tx/c:v. A series saved without a name makes SearchNodeByName return null, and the grader throws instead of producing results. The name is only used to label messages, so I treat a missing node as an empty string rather than skipping the series. The series can still be checked and still lose points. The message just shows empty brackets.

The outline-weight check has the same weakness. It assumes spPr holds an a:ln with a w attribute and converts that value directly. If a:ln is missing, or the attribute Find returns null, it crashes. In the OOXML these files use, a missing line width means no explicit thick border. So I read a missing a:ln or missing w as width 0. That falls under the 38100 EMU (3 pt) threshold and earns the existing -10 "圖表需加粗外框" deduction. That is what the grader should say about a chart without a bold outline.

The title comparison is the real logic bug. Today it loops over the expected string tA and calls d.Replace on each character. That strips every occurrence from the student's title. Two things go wrong. Characters the student omitted leave no trace, so a title with a dropped word scores as perfect. And tA repeats characters: 業 appears three times, and 績 and 、 twice each. A student who types extra copies of those loses them all, so the extras go unpenalised. I want d to hold a multiset difference. For each expected character I remove one matching occurrence with IndexOf and Remove. When there is no match, I add that character to a separate missing string and append it at the end. Reordering still costs nothing, because order is never compared. Extras and omissions now both leave characters in d, so each one gets the per-character deduction the comments describe. I keep the missing characters apart during the loop so they cannot be consumed by later expected characters.

The existing empty-title override sets d to tA. It now agrees with what the loop would produce anyway, since all 25 characters end up missing. I leave it in place, so the -500 total for an empty title is unchanged. The comments above the loop have to be rewritten, because they currently say dropped characters cost nothing.

For the data-label font size, the inner deduction fires only when no c:showVal with val "1" exists anywhere under step3. That is a chart-wide search. A series can set its own dLbls with a defRPr sz that is not 1000. If showVal is switched on somewhere, the series is excused, and that seems wrong. So when dLbls is present, the outer guard has already confirmed a defRPr with an sz. I now deduct regardless of showVal. When dLbls is null, the showVal check still decides, as before. I still need to confirm where fontSize is computed, to be sure the not-1000 test is the one meant for that sz.

Tests should cover: an unnamed series in both loops, which should not throw; an spPr with no a:ln and one with an a:ln but no w, both expecting the -10 outline deduction; titles with one extra character, with one dropped character, with a duplicated 業, and with reordered characters, expecting the deduction for the first three and none for the reordered one; an empty title, expecting -500; and a series dLbls with sz other than 1000 while showVal is 1, which should now be deducted.